The USB port class throws UEG_Exception with bare numeric codes (16777262, 16777275). Nobody reading it can tell which error is meant, and the codes can drift from the shared error list. Each throw should name its error so both port classes report the same error the same way.

At present the USB port code throws two errors using raw integers. One is 16777262, thrown when the OptionPort passed in is not a TOptionUSB, with GetType().Name wrapped in an explicit object array. The other is 16777275, thrown when Open(Nom) fails for the name built from _OptionUSB.DiversUSB. The serial port class raises the same wrong-option-type error, also as 16777262 with the class name. I want both throws in this file to use the named constants in UErr instead: _TOptionPort_EstPas_InitPortFormat for the option-type mismatch, and _Erreur_Impossible_Port_Deja_Utilise for the failed open. The serial class's throw should get the same constant, so the two classes stay aligned.

I'm also dropping the explicit new object[] and passing GetType().Name directly. That probably relies on a params argument on the constructor, which I still need to confirm. The constant values need checking against UErr so they equal 16777262 and 16777275. A test should trigger both paths and assert the error code and the class-name argument are unchanged.